When a saved bid method is loaded into the project info control, the dark-bid radio buttons show the opposite of what was stored. A "暗标" record checks the non-dark button, and a "非暗标" record checks the dark one. The form should show the stored choice correctly, so users do not see, and then re-save, the wrong bid type.

Right now the switch on zbBidMethod.IsOpen maps crosswise. "非暗标" sets rdbDarkBid.Checked, and "暗标" sets rdbNoDarkBid.Checked. The comment above it even records this crossing as if it were meant. The button names plainly say rdbDarkBid means 暗标, so the mapping is inverted on load. The fix is to swap the two assignments so each string checks the button it names, and to reword the comment to match. I'd rather do that than rename the controls or flip the stored strings, since other code and saved data probably depend on those values. The default branch stays as it is, leaving both buttons untouched for any other value.

The save path still needs a look. If it writes "暗标" when rdbNoDarkBid is checked, that inversion would have cancelled this one out, and fixing only the load side would break round-tripping. A test should load each of the two strings and assert the matching button is checked. It should also save from each button and reload, checking the result stays stable.